When a player joins a room mid-level, the host has to bring them up to date on enemy, valuable and item state. That behaviour has no test coverage. A regression could leave a late joiner seeing a small Elsa that is really big, a ringing phone that is silent, or a ladder at the wrong extension. Nothing would catch it. The same gap covers the level's enemy spawn target, which should sit in PUN's room cache exactly once per level. The "Vanilla" / "EnemyTargetCache" setting must turn that caching off. A state broadcast live while the player is joining must also not be sent to them a second time.

The existing world tests set up objects, call Join, and compare the RPC strings each object has sent against a fixed list. Entries marked "#2" are the per-joiner replays. Entries without the mark are live broadcasts. These tests cover things like vases, doors, carts and screens. They do not cover enemies or the newer valuables and items, so nothing pins what a late joiner receives for those. I want two tests in that same style rather than a new harness.

For enemies, I build one of each type in a non-default state. An Elsa is not big, a bomb thrower has its head not grown, a tick has synced health 30 and its bloat collider on, a plain Enemy has a freeze timer of 2.5, a Bang has a head index and an idle-breaker pitch, a birthday boy owns one balloon, a ceiling eye sits at a position, and a shadow targets the local player. The enemy parent has to be in enemiesSpawned, probably so the replay walks that list. Inside the entered callback I send TransformSmallToBigRPC to a second, big Elsa. That checks that a state set live is not sent again: Big Elsa must show only its live call, while the other Elsa gets TransformBigToSmallRPC(False) as a replay. I filter ModuleAmount out because it is level noise unrelated to enemies.

The spawn target needs more care. I set EnemiesSpawnTarget to 4, then run Generate and GenerateDoneApply, so generation touches it twice. The joiner-side string in the list expects EnemySpawnTargetRPC with argument 0. I take that as the observed value and do not explain it. The real point is the wire. Exactly one event with code 200, PUN's RPC event, should be recorded, and its caching must be AddToRoomCache. I check the view id, method name and first parameter through the hashtable keys 0, 3 and 4 so the test shows it is this RPC and not some other one. Then I set Boot.Set("Vanilla", "EnemyTargetCache", false), start the next level and generate again. The count of code-200 events must stay at one, meaning the second level caches nothing new.

For valuables and items I start from HostLevel. A ladder gets an extended state and extension index 2. The list also covers a used health pack, a sprayed extinguisher, a ringing phone, an active cauldron, an active jackhammer, a spilled cocktail, and dynamite with a Bang fuse at speed 2. A zero-gravity crystal is held by a PhysGrabber on the local player. A vehicle has grab visual state 1, and a valuable box shows a value message. A second jackhammer receives SetStateRPC(Active) live during the join, and it must appear once without "#2".

The expected order matters and the test should fix it. The ladder's state comes first. Its extension indices replay one step at a time, 0, 1 and 2, at the very end. Probably the extension is animated, so jumping straight to 2 would leave the joiner's animation wrong. The crystal produces two replays, a crystal effect and a player effect carrying my view id, both with 5. The vehicle resets its state to 0 before the grab visual, and the box sends (1,0).

Both tests only assert behaviour. If any string or ordering turns out different from what the replay code emits, I need to look at that code before changing the expectation. The expectations describe what a joiner must see, not whatever the code happens to emit now.